The code no longer builds now that the map entity kind and the battle action kinds have been reorganised. The hatred refresh for the entity detail panel still checks the old character entity kind. Adding a battle action target still accepts pass actions but not ordinary attacks. Scripted extra targets should work for martial moves and normal attacks, which are the actions that actually hit something. The detail panel should keep refreshing when the party leader's hatred changes.

Two spots here depend on enums that are changing elsewhere. First, the hatred update only broadcasts "EntityDetail.UpdateHatred" when the target is the party leader, the EntityDetail panel is open, and MapModel's InteractingEntity is a character whose TargetID matches. That last test compares InteractingEntity.Type against EntityType.Character. Other code now uses MapEntityType.Character, for example in ShopModel. InteractingEntity.Type is probably stored as a plain int, so I cast the enum value to int rather than change the field's type. The `TargetID == chrID` part and the leader and panel checks stay exactly as they are. It's worth checking whether any other callers of InteractingEntity.Type still use the old enum.

Second, AddBattleActionTarget returns null unless the current entity's action is Martial or Pass. A pass action hits nothing, so adding a target to it makes little sense. Ordinary attacks, which BattleEntityStateCommandAction now calls BattleActionType.Attack instead of CommonAttack, were probably the intended case. I swap Pass for Attack and update the doc comment to match. I don't add Attack alongside Pass, because keeping Pass would leave targets on actions that resolve no hits. The pre-act check and the duplicate-target guard are unchanged. A test should confirm two things: during pre-act, a normal attack and a martial action each gain a new target exactly once, and a pass action gets null back.